If Stop is pressed during an interval sequence while a frame is being processed (after capture, before its JPEG is saved), the sequence keeps running. It takes another frame on the next interval. Stopping should take effect straight away: the current frame finishes saving, and no further frames are taken.

After a frame is processed, the save routine in Form1 turns Timer_Sequence back on whenever the run is not a snapshot. It does not check whether the user has stopped the sequence. So if btnStop is clicked while TimerSnapshotDelay is pending, Stop disables the timer, and the save path then enables it again. The sequence quietly carries on. I could have Stop cancel the in-flight processing, but that throws away a frame that was already captured. A cleaner fix is to keep the restart and make it also require sequenceRunning. Then a stopped sequence, like a snapshot, leaves the timer off. I still need to confirm that Stop clears sequenceRunning before the save code reaches the restart.

The test uses a 1-second interval. It clicks Start, then clicks btnStop from inside the wait at the moment TimerSnapshotDelay becomes enabled. It waits for "image 0.jpg" to exist, sleeps well past the interval, and asserts two things: Timer_Sequence is disabled, and "image 1.jpg" was never written.